The MyriadDatabase partial class does not build cleanly. The backing fields for schedule, importer group, advert and advert break storage, and the MetricsWatcher field, are declared in this file but probably also declared elsewhere in the partial class. I want each member declared exactly once so the project compiles, with the storage properties still behaving as they do today.

This file declares _ScheduleStorage, _ImporterGroupStorage, _AdvertsStorage and _AdvertBreaksStorage next to their properties. It also declares a Friend ReadOnly MetricsWatcher of type Metrics.ObjectWatcher, whose comment says it is set only during construction. Because MyriadDatabase is a partial class, the same name declared in two parts is a duplicate-definition error. The property setters here still need their backing fields, so those fields probably live in another part of the class. I need to check that for each one before deleting anything. Deleting the copies in this file is the smallest fix. It keeps the properties, their getters and setters, and their doc comments unchanged. Once MetricsWatcher is gone, the Metrics region in this file is empty, and I will leave it in place.

I also need to confirm that the remaining MetricsWatcher declaration is still ReadOnly and is assigned in the constructor, since ReadLiveReadScripts reports through it. The other build errors in related files are probably ambiguous-name problems and are best fixed by fully qualifying System.Threading and System.Windows.Media. A clean build is the main test. Beyond that, reading and writing each storage property should give back the value that was set.